In WorkshopManager, two result handlers each build a queued make-item entry in a local variable called `_TEmp`. One handler runs when making finishes and the other runs on a cancel path. The name says nothing about what the variable holds. A reader has to work out that it is the next item moving from the wait queue into the active making map. That slows down anyone checking the queue logic. We want these locals to have names that say their role, in line with the readability cleanup going on in the other managers. Runtime behaviour must stay exactly the same.

Both handlers in WorkshopManager follow the same steps. The first removes the finished event from MakingPropsMap. Then, if the reply carries a new event ID and a new queue ID that are both greater than zero, it builds a GAMECMD.TEMakeItemUnit from the reply's fields. nLeftTime4 is set to the new duration plus the current time from DataConvert.DateTimeToInt. The unit goes into MakingPropsMap under its event ID, and the queue ID is removed from MakingWaitPropsMap. The local holding that unit is called `_TEmp` in both places. That looks like a leftover placeholder, and it hides the fact that this is the entry being promoted from the wait queue into the active map.

I plan to rename the local to `promoted_unit` in both blocks. I thought about moving the shared construction into a helper, since the two blocks are almost identical. But they read different reply fields (nNewEventID7/nNewTime8/nNewExcelID5/nNewNum6 in one, nNewEventID3/nNewTime5/nNewExcelID6/nNewNum7 in the other). A helper would need all of those passed in, so it would add little while making this change larger than a rename. It also matches what is happening elsewhere. QuestManager is renaming `char_quest_array` to names that fit the quest kind. MakePropsPanel and SoldierManager are replacing `temp_num` and `sum2` with descriptive names. A plain rename is the consistent choice here.

Each variable is declared inside its own `if` block, so the two uses of the same name cannot collide. Every reference to the old name sits inside those blocks, so nothing outside needs touching. After the edit I still need to search the file for any stray `_TEmp`. The field assignments, the time arithmetic, the order of the Add and the Remove, and the guard conditions all stay exactly as they are. One existing hazard is unchanged: MakingPropsMap.Add would throw if the new event ID were already present. I am not changing that here.

Behaviour should not change, so any existing tests of these handlers should pass unchanged. A useful check is one that feeds a reply with a positive new event ID and queue ID. It should confirm that MakingPropsMap gains an entry with the expected excel ID, count and total time, and that MakingWaitPropsMap loses the queue ID. It should also confirm that a zero ID in either field leaves both maps alone apart from removing the finished event.